The spline code in the Drawing2D namespace misbehaves on short point sets and at the curve ends. With only two points, a starting window index points past the end of the array, so drawing such a curve can probably fail with an out-of-range index. Separately, in the depth-shifted outline the repeated endpoint at the first and last segment is moved twice in the forward top and bottom copies, so 3D-style curves come out distorted at their ends. Two-point curves should work, and every point should be shifted exactly once.

Both routines start a four-station window over the point array with station1 and station2 at 0, station3 at 1 and station4 fixed at 2. Later passes clamp station4 at the last index, but the initial value is not clamped. With two points (points.Length or topLength equal to 2) index 2 does not exist. I will initialise station4 to Math.Min(2, length - 1) so the first window already follows the same clamping rule. For three or more points this still gives 2, so nothing changes there.

In the depth-offset loop, station1 and station2 are both index 0 at segmentNumber 0, and station3 and station4 are both the last index at segmentNumber topLength - 2. The loop already skips the i == 1 and i == 3 passes in those cases, but the skip comes after trTopPoints and trBottomPoints have been adjusted, so it only protects the reversed copies rTopPoints and the ones that follow. The forward copies get the repeated point shifted by depth × fromZOrder / 100 twice. The fix is to move the two continue checks ahead of all the adjustments and update the comment to say it covers both copies. I am not adding separate guards for each array, because the duplication is a property of the station index and not of any one array, so a single early skip is the right place for it.

One edge case is two points. Then segmentNumber 0 is also topLength - 2, so both skips apply to the same segment and only stations 1 (index 0) and 3 (index 1) are shifted, each once, which is correct. Tests should draw a two-point curve without an exception. They should also check that in a four-point curve the first and last points of both the forward and reversed arrays move by exactly one depth offset, for example +10 in X and -5 in Y for a depth of 20 by 10 at Z order 50.